Binary operators that the context's descriptor does not define give wrong results in math expressions. When the built-in fallback handles such an operator, the running left-hand value has already been lost, so results like "5 + 3" come out wrong. The fallback must use the real accumulated value.

In the loop over subNodes, I evaluate each right-hand operand into subValue. Then I ask context.GetBinaryOperatorResult to apply the operator, passing value as the left operand and also as its out parameter. In C# an out argument must be assigned before the method returns, even when it returns false. So when the descriptor does not know the operator, value has already been overwritten, probably with a default such as 0. The switch fallback then computes with that value instead of the running total. That is why any operator served only by the switch gives wrong answers.

The fix is to receive the result into a separate local, operationResult, and copy it into value only when the call returns true. Otherwise value stays as it was for the switch. I prefer this to saving value beforehand and restoring it on failure, because the intent is clearer and there is no restore step to forget. A test should use a descriptor that lacks an operator, such as "+", check that an expression like "5 + 3" gives 8 through the fallback, and check that a descriptor-defined operator still returns the descriptor's result.